When I delete a wood price in the master-data form and save, the database removes its class prices and surcharges, but the form keeps showing them. A new price given the same number then appears with the old rows. The same happens with forestry offices and their businesses. A new entry should start empty.

The relations PreisKL and PreisZuAb are added with constraints off, so deleting a row in Vor5Holzpreise does not touch its child rows in Vor5KLPreise or Vor5ZuAbschlag in the dataset. Saving sends the delete through daHolzpreis.Update, and the database removes the dependent rows itself. The dataset still holds the stale copies, though. When a new price reuses the same IDPreis, the grid attaches those leftover rows to it. The office and business tables behave the same way.

I could switch on constraints with cascading deletes, but the existing comment says the tables can reference IDPreis values that are missing from Vor5Holzpreise, so that would fail. Instead, after a successful Update I clear and refill Vor5KLPreise and Vor5ZuAbschlag, and after the office save I refill Def1Forstbetrieb. I also update the comment beside the relation. Tests delete the last price after giving it a class price and a surcharge, append a new row, check that it gets number 4, and check that both child bands are empty. The office test does the same for its businesses.